In the player controller, the airborne lean rate BonusOrientationGravitySharpness can't be tuned. Whatever a designer sets in the inspector under the Jumping tab is overwritten every time the character is in the air. Inspector values should be respected, with a sensible default kept.

In the airborne branch of the orientation update, the code assigns BonusOrientationGravitySharpness = 0.01f each frame. It does this right before using that value to scale the Slerp of currentUp toward Motor.Velocity.normalized. The field is public and shown under the "Jumping" TabGroup, but it is declared with no initializer. So the inspector displays a value that has no effect in the air, and after the first airborne frame it reads 0.01.

I'll remove the per-frame assignment and move 0.01f into the field declaration as its default. New components still get the same air-lean feel, and anyone can change the value. One caveat: serialized data probably already stores 0 for existing instances, since there was no initializer before. Those instances could end up with no air lean, so the prefabs and scenes need a look. A test should pin down that a value set on the component survives an airborne update unchanged.